The RecognitionSource enum has several overlapping "no specific source" values (All, Any, Default_NotSet, DefaultOrder, Undefined) plus duplicate names for the same sources. We want one clear set of values so callers stop guessing. Learning-field lookups that ask for "every source" must keep ranking results from all sources.

Right now the field-result switch sends FieldCoupling, ExtractionWithPrototypes, Import and All to GetLearningFieldResult. Inside it, All and Import skip the source filter and rank every field result. Any other source keeps only results whose RecognitionSource matches. Since the enum is being cut down, All goes away and None becomes the single "no particular source" value. Elsewhere, calls that used Any, Default_NotSet or DefaultOrder as "don't care" move to None as well, so None has to take All's place here. Otherwise those callers would fall into the per-source filter and get nothing back.

None can take over the case label only if it is not already handled in this switch, since a duplicate label would not compile. The engineer has to check that, and also whether a default branch depended on None. Note that the other code path skips the old-result lookup when the source is None. The comment here still says "All" and probably needs updating too. A test should pin down two things. Calling this with None returns the best result across mixed sources. A concrete source such as FieldCoupling still returns only its own results.